A boss attack can damage the player twice in one swing: once when its sphere touches the player and again when the attack box finds the player among its contacts. Each strike should land only once, so that boss damage and hit reactions match the skill's design.

Right now, when the boss's attack box is active, the loop over atkColliderBox.GetColObject() calls Strike on the player with bossSkill.m_fAtk and m_iStrikeType whenever a contact is the player's game object. It ignores whether the sphere contact has already spent this strike. So one attack can apply damage and a hit reaction twice. The boss already has the m_bIsOnlyAtkStrike flag. The sphere path probably clears it once it lands a hit, but I still need to check where it is set and reset.

I will gate the box's player check on m_bIsOnlyAtkStrike, rather than clearing the contact list or adding a second flag. That way both paths read one record of whether this strike is still available. I also need to check whether the box path should clear the flag after it strikes. If it does not, a player who shows up more than once in the contact list could still be hit more than once.

A test should give the boss a skill where both the sphere and the box touch the player in the same attack, and check that Strike is applied once. A second case should check that the next attack can hit again once the flag is reset.